Levels, Draggable and SpawnBalls each hold duplicate references to the same components on the shared "Scripts" object. Levels and Draggable look up BigNumbers twice, and SpawnBalls looks up Levels twice under two field names. Levels' kills text even mixes both BigNumbers fields in one method. Each component should be referenced once per class, so the code reads consistently and no call site can drift onto a stale alias.

Levels already uses a `bn` field for BigNumbers: the floor branch of the kills text calls `bn.DoubleNoDec`. It also keeps a second field, `b`, filled with `GetComponent<BigNumbers>()` on the same object, and calls `b.NumberDotFloat` and `b.DoubleNoDec` in the same method. Both fields probably point to the same instance, so output does not change. The pair is just noise that invites inconsistency. I will drop `b` and its assignment and send the three remaining calls through `bn`. I still need to confirm that `bn` is set before `UpdateKills`-style code runs and that nothing else in Levels uses `b`. Draggable has the same spare `b` field and lookup, which I will remove after checking it has no readers. SpawnBalls holds `levels` and `l`, both from `manager.GetComponent<Levels>()`. I will keep `l` and move the two `UpdateDropText` calls onto it.

I prefer keeping the existing short names over renaming everything. That keeps the change small. Nothing should change in behaviour. The checks that matter are that the project compiles without the removed fields, and that the kills text shows the same "X / Y" strings for both mob and floor fights.